Several places in the control-gear code carry casts that do nothing, such as casting a literal to byte inside an int expression or casting a value to the type it already has. They clutter arithmetic that is already hard to read, like address encoding and random-address assembly, and analyzers probably flag them as redundant. They should go, with behaviour exactly the same.

I want to remove only the casts that cannot change a result. In the address-byte expression, `shortAddress.Wert << 1 | (byte)(1)` is computed as int anyway, so the inner `(byte)` on 1 is noise. The outer `(byte)` must stay, because it truncates: the unaddressed value 255 shifts to 0x1FE, becomes 0x1FF with bit 0 set, and is cut to 0xFF. The same applies to the memory-bank index `(byte)(bb + (byte)(3))`. The sum is int, so only the inner cast goes and the outer narrowing stays, giving replies 2 to 7 at addresses 3 to 8 as before. When the random address is built, `randomLow.Wert` is ORed with a UInt32 operand and is widened implicitly, so its own UInt32 cast is redundant. The high and mid casts must stay, or the shifts would happen in int. For `tempAddr = (byte)shortAddress.Wert`, I rely on Wert already being a byte. I should confirm the type, although the compiler will reject the assignment if it is wider.

Other files get the same cleanup: literal arguments to byte parameters, `device.randomHigh` and similar assignments, and a `(string)` on a ToString result. I still need to look at whether any of those calls has an overload that a literal would now bind to differently. Tests should pin down that short address 5 encodes to 0x0B and 255 to 0xFF, that 0x12, 0x34 and 0x56 combine to 0x123456, and that the build stays clean.